The form's cleanup method, which unhooks control event handlers, leaves two subscriptions in place: the pointer-head combo's selection-changed handler and the color combo's selection-changed handler. Those handlers can still fire after teardown and keep the form reachable. Every handler the form subscribes should be detached during cleanup, the same way the pattern and weight combos already are.

The unhook routine detaches many handlers: KeyPress on the text boxes, chkBoxShowPointer.Click, the Validating handlers, m_Timer.Tick, and SelectedIndexChanged on m_ComboPattern and m_ComboWeight. cmdPointerHead_SelectedIndexChanged and m_ComboColor_SelectedIndexChanged are missing from it, even though both combos are probably wired up wherever the rest are attached. I should confirm that, because removing a handler that was never added does nothing. While those two stay subscribed, the combos keep references into the form, and a selection change during disposal or reuse can run code against state that is already torn down.

The fix is one removal per missing handler, in the same style and position as its neighbors: the pointer-head removal goes next to chkBoxShowPointer, and the color removal goes before m_ComboPattern. I'm not restructuring the routine. I do notice txtPtrX.Validating is removed twice; that is harmless, and I'll leave it alone. A test should unhook, change both combos' selected index, and check that neither handler runs.